Several scoring helpers in Module1 still have short names that say nothing, such as oz, pa, abm, mw, my, abx, tu, nh, ng, ni, qu, rc, ry, sh, se, tr, tq and tb. They are called from the guideline code, from the ScoringLibrary session class (getCPRScore) and from the tests. Anyone reading those callers has to jump to each definition to learn what it does, and the doc comments that mention them are just as opaque. Give these helpers names that describe what they do. Every caller, comment and test must keep working, and scoring behaviour must stay exactly the same.

These are small wrappers with one job each. oz and pa build or rebuild a lower or upper setting through ConstructSetting, passing true or false for the direction. abm copy-assigns a ScoringSetting into a 4-byte slot and allocates 40 bytes when the slot is empty. mw stores a lower-setting result at offset 924 of a CompressionScore. my and abx forward a full setting to ApplySetSettings. tu switches the manager to compression-only guidelines. nh, ng and ni feed per-event quality and the depth and rate binned summaries. qu and ry return rate scores. rc and se return the overall compression and ventilation totals, sh returns the volume score, tr and tq wrap rc and se for the manager, and tb frees every setting slot. Most of them already carry doc comments that explain what they do. The names are the only thing wrong.

I want each name to say what the function does, and to match the style of neighbours like ApplyHandPositionGuideline, RateScore and AssignScoreBase. oz and pa become ConstructLowerSetting and ConstructUpperSetting, and abm becomes AssignSetting. mw, my and abx become ApplyFlowFractionSetting, ApplyCompressionSetSettings and ApplyVentilationSetSettings. tu becomes ApplyCompressionOnlyGuidelines. nh, ng and ni become AddCompressionQuality, AddDepthSummary and AddRateSummary. The getters get the Get...Score form. tr and tq return the overall score with asPercentage fixed to true, so I name them GetCompressionOverallRaw and GetVentilationOverallRaw to tell them apart from the score methods that take a flag. tb becomes DestroyScoringManager, because all it does is free settings and clear their slots.

I could have added descriptive wrappers and kept the short names as aliases. That would leave two names for one function and the opaque names would keep spreading. These methods are internal, so a plain rename is enough. Only the project and its test assembly can call them, and both are updated together. I leave signatures, parameter order, offsets and the MarshalAs attributes on the bool parameters untouched, so nothing can change at the binary-layout level.

Callers outside this file have to be updated in the same change. The compression guideline code calls pa at offsets 916 and 920 and oz at 932. AssignScoreBase calls abm for every non-null slot from 852 onward, and its doc comment names abm. The ScoringLibrary session class calls pa for the transition setting at 928. In getCPRScore it calls se, tu and rc, and its summary mentions tu. The tests call oz and pa directly. I also need to search for the callers of ng, ni, nh, qu, ry, sh, tr, tq and tb. They are probably in the score accessors and the manager teardown, but I should grep for each old name so none is left behind. Any doc comment that still names an old identifier should be reworded to match.

The risk to watch is that getCPRScore stays logically the same. It runs ApplyCompressionOnlyGuidelines before RecalculateFlowFraction and calls RestoreGuidelines afterwards, and the renamed calls must keep exactly that order.

No new test logic is needed. The existing tests for the lower and upper settings should pass unchanged once they call the new names. That covers 0 at or below 40 for lower and the reverse for upper, the UpdateReduction moving-average checks, and the inflation-count setting at 892. If there is one for getCPRScore, it should show the same compression-only and mixed weighting results as before. A clean build is itself the main check, because any missed caller of a removed name will fail to compile.